In the KnowSquare lesson, the field that records which case the student picked is called `_TTT`. The name gives no hint of its meaning, and readers have to lean on a comment to learn that it is true after t1_1 is chosen and false after t1_2. The field should get a name that states this on its own, with no change in behaviour. Every place that refers to it, including a note in another file, should use the new name.

Right now `_TTT` is a private bool that starts out true. It is set back to true in the reset path and in the t1_1 handlers, and set to false in the t1_2 handlers, in each case alongside clearing `_T1` through the other answer flags and calling `Init(false)` on t2_1…t2_4. The judging method closes the TipPanel and then branches on `_TTT` to choose which case's answer logic runs. Only the comment above that branch explains what the value means, so anyone reading an assignment elsewhere has to look that comment up.

A name like `_IsFirstCase` reads directly as "true means the t1_1 case", which matches every assignment and the single branch. I am leaving the field as a bool rather than turning it into an enum for the two cases. An enum would touch more code than the problem calls for, and there are only two states. The comment stays, reworded to use the new name. It still explains how the choice maps to t1_1/t1_2 and that each answer handler sets only its own flag.

The field is private, so renaming it inside this class covers all the code uses. Another file has a comment listing KnowSquare's `_TTT` among the per-lesson choice fields, and I need to update it so the names match. That file may also look the field up by name as a string, for reflection or config; I should check whether anything besides the comment depends on the name. A test only needs to confirm that the two case branches are still picked exactly as before.